The debug-logging helpers in the STM32 USART class are cluttered with redundant casts. These include explicit casts of the serial port to IPortIdentifier, Func<string> casts wrapped around every lambda or delegate handed to Lazy<string>, and a casted null for the exception argument. The noise makes these small forwarding methods hard to read and review. It also hides what each overload actually passes along. I want the helpers tidied so they read like ordinary hand-written C#. Logging behaviour must stay exactly the same: the same messages, levels, port, exception and caller information reach Communication.ShowAndLogDebugMessage.

Right now the instance ShowAndLogDebugMessage overloads forward to the static ShowAndLogDebugMessageStatic, and that in turn calls Communication.ShowAndLogDebugMessage. Each hop is littered with casts. Serial is cast to IPortIdentifier. Every lambda or delegate given to new Lazy<string> is wrapped in a Func<string> cast, including the ones producing C_DEBUG_NAME, the thread ID and the hex dump of the byte array. In the byte-array overload the exception argument is written as a casted null. None of these casts change meaning. They just make four short methods look far more complicated than they are.

I want to drop every one of them and rely on normal conversions. Serial converts implicitly to IPortIdentifier, presumably because its type implements that interface, so I should confirm that before removing the cast. Lazy<string> has a constructor taking Func<string>, and a parameterless lambda returning a string binds to it. The anonymous delegate in the byte-array overload binds the same way. The question is whether any Lazy<string> constructor overload could make a bare lambda or delegate ambiguous. The other single-argument constructors take a bool or a LazyThreadSafetyMode, and a lambda cannot convert to either, so Func<string> is the only fit.

The null exception argument is the riskier spot, because two ShowAndLogDebugMessageStatic overloads exist. One takes string as the first parameter and the other takes Lazy<string>. The first argument is a Lazy<string> here, which already selects the second overload, and the fourth parameter, of type Exception, accepts an untyped null. So overload resolution lands where it did before. Both static overloads carry caller-info attributes, but explicit filePath, memberName and callingLineNum are still passed through, so caller information is unaffected.

Nothing outside these methods needs to change, and InitSerialInterface and the rest of the class stay as they are. There is no new behaviour to test. A build without ambiguity errors is the main check. If the project has logging tests, they should confirm that a message logged with a byte array still ends in the hex string, or "null|empty" for null or empty data, and that the port reported is still Serial.